The literal 200 is scattered across the ImageFinder80 defaults and the IxmeTor segment code. It is both the filter's pixel-grid size and the 0..200 scale that segment coordinates use. If that size ever changes, these copies drift apart and mis-scale boxes. One authoritative value should drive them all.

Right now the default region arrays in ImageFinder80 hard-code 200 for width and height, for both the normal set and the _OCR set. The segment-to-pixel conversions in the IxmeTor and IxmeTorSegment1 code divide by 200 to map segmenter output back onto the image, for example x*Width/200. The segment filter's W and H also assume 200, and its comment warns that this must match what getPixelArray returns. Nothing ties these copies together, so editing one silently breaks the others. The fix is to reference a single Size value on IxmeTorFilter from every site. This file needs a using for that namespace, and each conversion keeps multiply-before-divide so integer truncation happens only once. Whether getPixelArray really produces a Size-wide grid still needs a look. A test should pin that the defaults equal Size and that a known segment, such as x=50 on a 400-wide image, still maps to 100.